Buff configs loaded from their JSON text assets come back with empty polymorphic fields. Action data and calculations are stored as serialized references that record their concrete type under "$type", and that type is ignored. A buff's damage actions and calculations are then missing, so buffs do nothing at runtime. Loading should restore the real concrete types.

The lookup finds the buff's path holder, loads the TextAsset and calls JsonConvert.DeserializeObject<BuffConfig> with no settings. It then caches the result in m_cachedBuffTable. Newtonsoft ignores "$type" by default. So fields typed as abstract bases, such as AbilityActionData entries or a CalculationBase, get no concrete instance, and it's unclear whether they end up null or the load fails outright. Now that DamageAction, DefiniteValueCalculation, NewAction and SequenceAction.Init do real work, those concrete types have to survive loading for anything to run.

I'll pass Beyond.JsonHelper.defaultDeserializeSettings rather than build a fresh JsonSerializerSettings here, so every reader of this data handles types the same way. I still need to confirm that it sets TypeNameHandling and that its binder resolves the "$type" names the assets actually use. The early-return paths for a missing holder or asset are unaffected. A test should load a buff whose sequence holds a DamageAction with a DefiniteValueCalculation and assert that those concrete types come back.